Importing a single variable from its data source currently loses two things. The import time is never recorded for the variable, and the chosen units are not passed through. Values can therefore arrive without the intended unit handling. The import should carry both the time and the selected units.

Before calling RunImport1, this routine fills the one-element arrays for the variable being imported. It sets ImpTime0(0) to an empty string even though ImpTime is already known and is passed as the second argument. It then hands ImpTime0(0) to RunImport1 in the slot right after ImpMError(0). That slot is probably meant for the units setting, ImpUnits. So the call gets an empty string there, and the stored time for the variable stays blank. The likely cause is a mix-up between the time array and the units argument.

The fix stays local rather than reshaping RunImport1's parameters. I set ImpTime0(0) to ImpTime and pass ImpUnits in that slot. Several things still need a look: that ImpUnits is set before this call, how RunImport1 treats an empty ImpUnits, and whether its other callers fill that slot the same way. A test should import one variable whose unit differs from the default, then check that the value is converted and that ImpTime0(0) equals ImpTime.